With keyboard input, the direction from the InputManager never returns to zero after keys are released. Pressing forward or backward also blocks left and right from being read. Diagonal movement doesn't work, and the player keeps drifting after letting go. Released axes should read zero, and both axes should update independently.

In the keyboard branch, forward, backward, left and right form one if/else-if chain. Only one of them can update the direction on any frame. While forward or backward is held, left and right are never checked, so the x component keeps whatever value it had before. When no key is held, nothing is written at all, so the last direction stays in place. That is why releasing A still reads as x = -1.

I'm splitting it into two separate chains: one for vertical, one for horizontal. Each chain gets a final else that sets its own axis to 0. This is simpler than resetting the whole direction up front, and it keeps each axis's logic on its own. The joystick branch's keep-last-value behaviour when no stick is connected is a separate issue, and I'm leaving it alone.

The test should check three things. After W, the direction is (0, 1). After switching to A only, it is (-1, 0) with y cleared, not just x = -1. After releasing all keys, it is zero.